The order entry control keeps its two event delegate fields under the names `ss` and `st`. One backs the script selection-changed event and the other backs the operation-completed event. The names say nothing, so anyone reading the order submission, symbol selection or investor search code has to go back to the event accessors to work out which callback is being raised. Please give these backing fields names that say what they are for. Behaviour must stay exactly the same. This is a readability cleanup so the event-raising code explains itself.

The control declares two private delegate fields. `ss` is of type `ScriptChanged` and `st` is of type `OperationCompeled`. Each is the backing store for an event whose custom add and remove accessors simply combine or remove the handler on that field. The fields are then invoked in several places, each behind a null check. After a SOR order is confirmed in the preview, or submitted directly, `st` is raised with `m_Orders` and "SOR Order Requested ". When a script is picked, `ss` is raised with the selected data row and `st` is raised with a request carrying the unique symbol and "MarketwatchScriptAdd". Clicking the investor search label raises `st` with a "MNU_INVESTORSEARCH" topic and "WEBURLREQ".

The problem is purely one of naming. `ss` and `st` differ by one letter and carry no meaning. In the busier blocks, such as order submission where `st` sits next to last-entered sector caching, it is easy to lose track of which callback fires. I want names that match the event semantics: `selectionChanged` for the `ScriptChanged` delegate and `operationCompleted` for the `OperationCompeled` delegate. I am leaving the delegate type name `OperationCompeled` alone even though it is misspelled. It is a type that other code probably references, and changing it would go beyond this file. Keeping the rename to private fields means nothing outside the class can see it.

I also considered a larger refactor: replacing the explicit add/remove accessors with field-like events, or switching the null checks to the null-conditional invoke pattern. Both would touch behaviour in small ways, such as thread-safety of the null check and event metadata. That would mix cosmetic and semantic changes in one step. A straight rename keeps the change reviewable and provably behaviour-preserving.

Every reference has to move together: the two field declarations, the add and remove bodies of both events, the two null checks and invocations in the order submission path, the checks and invocations in the script selection handler, and the check and invocation in `lblInvestorSearch_Click`. Since the fields are private, the compiler will flag any reference I miss. Other methods in this file that do not appear in the hunks might also use these fields, so I will search the whole file and let the build confirm. The event argument strings must stay byte-for-byte identical, including the trailing space in "SOR Order Requested ", because host code probably matches on them.

There are few edge cases. The null checks stay as they are, so raising with no subscribers still does nothing. The order of operations also stays the same. In the non-preview path the sector-details caching still runs before the callback, and `ClearFields()` still runs afterwards whether or not anyone is subscribed. In the selection handler `_SelectedScript` is still assigned before the selection callback fires.

For testing, a small harness should subscribe to both public events and check three things. Selecting a script raises the selection event with the control as sender, then raises the operation event with "MarketwatchScriptAdd" and the unique symbol as `APITopic`. Clicking investor search raises "WEBURLREQ" with "MNU_INVESTORSEARCH". Submitting an order raises "SOR Order Requested " with the order objects. It should also check that unsubscribing through remove stops delivery, and that with no subscribers none of these paths throws.